The DOM project no longer compiles against the reworked Core library. `Conditionally` is imported as if it were a namespace, and short names such as `Field`, `DataGrid`, `MultipleChoiceControl` and `Panel` are now ambiguous. Property layering has also stopped working: properties like `DifiSignTitle` and `DifiSignMessage` carry the layer attribute, but nothing acts on it, so layered values are silently ignored. The project should build again, and these properties should honour active layers.

Right now `DifiSignTitle` and `DifiSignMessage` have `[PropertyLayer(null)]` on their accessors, but the bodies just read and write `_difiSignTitle` and `_difiSignMessage`. The attribute only did something when a weaving step rewrote those accessors. That step appears to be gone: a sibling file drops its `PostSharp.Patterns.Model` import, and an auto-property `IsHidden` there is expanded by hand. So I'll route the layer logic explicitly. The getter returns `PropertyLayerAttribute.Get(this, backingField)`, with the stored value as the fallback. The setter calls `PropertyLayerAttribute.Set(this, value)` and writes the backing field only when that returns false, meaning no layer took the value. I'll keep the attributes on the accessors, since the helper probably still reads them to know which layer applies. Every `[PropertyLayer]` member in this file and the related files needs the same treatment, or it will quietly lose its layering.

The compile errors come from the Core side. `Conditionally` is probably now a static class, so it needs `using static` rather than a namespace import. `Field` and the other control names probably now also exist in another imported namespace, so file-level aliases pinned to `eDocument.Controls` fix them without touching any call sites. A test should check two cases for `DifiSignTitle`. With a layer active, a set goes to the layer, leaves the plain value untouched, and a get returns the layered value. With no layer, it behaves like a plain field.